The lookup manager is not registered with the DI container, so nothing can resolve ILookupMgr and lookup editing stays off. It should be wired up now that its code can build. Registrations that still depend on pieces that do not compile yet, such as the task dispatcher and encounter state, should not stay active and block the composition root from building.

Right now the composition root registers TaskDispatcher as a scoped service and IEncounterSvc/EncounterSvc as a transient one. Data.Lookup.ILookupMgr is still commented out with the "(not yet compiling)" marker. The lookup manager can be brought in once its one blocker, the assignment of PlanEditor as the plan lookup's CustomEditorControl, is parked. So I activate its scoped registration. TaskDispatcher and EncounterSvc probably rely on services that are still disabled. I comment them out and give them a separate marker, "(needs what is not yet compiling)". That keeps them distinct from things that fail on their own, and it shows they can come back once their dependencies do. I keep the note explaining the self-to-self TaskDispatcher registration so it is still in place when the line comes back.

One edge case is anything that still injects TaskDispatcher or IEncounterSvc. It would now fail at resolution time rather than at build time, so those consumers need a look. I could register stubs instead, but that would hide missing behaviour. Commenting the lines out matches the convention already used in this file. A useful test builds the service provider and resolves ILookupMgr inside a scope. It should also confirm that the plan lookup still carries its related lookups and omitted list properties, even though it no longer has a custom editor.